The test that hitches an attachment to a tractor only fakes the trigger contact. The attachment can be left standing wherever it spawned, away from the tractor's back hitch. Tests that go on to use the hitched attachment's position, such as a seeder standing in a farm seed zone, need the hitch to physically meet the connector. The helper that zone tests call also needs to be reachable.

Right now `Hitch` finds the back `PhysicalHitch` under `backAttachmentController` and calls its `OnTriggerEnter` by reflection with the connector's collider. Then it waits two frames and holds "VehicleHitchBack". Nothing moves the two bodies together. The plain physics in these tests moves no body, so the connector's trigger never really reaches the hitch's, and the tractor and attachment stay at their spawn points. I want the setup to match what a driver does, which is backing up until the hitch meets the connector. So before the trigger call I shift the tractor by the offset between the connector's position and the hitch's position. I move the tractor rather than the attachment because the driver does the moving, and the attachment can keep its spawn position, for example inside a zone.

I also make `Trigger` internal. The economy test can then push the seed zone's collider into the seeder's `InteractableZoneCollider` the same way. That test should show the silo view opening once the hitch completes, after the interact button is pressed from the seat.